The Z39.50 catalogue lookup only works when yaz-client sits next to the program and the result file exists with Windows line endings. When yaz is installed elsewhere, the server object is not yet set up, or the query returns nothing, the lookup breaks or throws instead of returning an empty result. Records that come back with bare line feeds do not yield an author or title either. I want the lookup to use the bundled yaz when it is present and otherwise the one on the system path, and to treat a missing result as "nothing found". Author and title should be read correctly whatever the line endings.

Today the code in `Z3950Pool` that fetches data reads `yaz-daten.marc` from `cTempYazPath` with `File.ReadAllText` and no check. If yaz produced nothing, for example because the server had no hit or the client failed, this throws before the `Empty(cDaten)` branch can handle it. I will test with `File.Exists` and fall back to an empty string, so the existing "no data" path takes over. The content is then fed through `AllTrim` as before.

The field parsing looks for `"\n" + tag` (`245`, `100`, `331` and the author tag in the MARC branch) with `At`, then cuts the entry with `At3("\r\n", …)`. When yaz writes plain LF output, that search for `"\r\n"` finds nothing. The length expression then becomes nonsense inside a `checked` uint conversion, so either an exception or a garbage entry follows. I will normalise the text by collapsing CRLF to LF and expanding LF back to CRLF, which avoids doubled carriage returns. Then I will search for the field end on `"\n"`. That anchors on the one character every line ending has, and the tag search already keys on `"\n"`. The end position moves by one character compared with the old `"\r\n"` match. I still need to check exactly where `SubStr` stops relative to the `\r`, and what `getMarcToken` does with a trailing carriage return or a lost last character. A test on known records will settle this.

Next, the paths. `cYazPath` is built from `GetProgramPath()` with a backslash appended. If neither `yaz-client.exe` nor `yaz-client` is there, I set it to the empty string. The generated command lines then call the bare program name, which probably lets the system path supply an installed yaz. Checking both names covers Windows and Unix installs. I considered changing the quoting of the command instead, but the empty prefix keeps the existing batch text untouched. I should still check that an empty prefix inside the quotes yields a runnable command.

The same setup routine now creates `oServer` from `aZ3950Server`, because the fetch path logs `oServer.cServerName`. Without an instance, that log line would fail on a fresh pool. Whether `z3950Server`'s constructor handles every shape of `aZ3950Server` still needs a look.

yaz-client may store the raw record rather than the line format the parser expects. So next to `yaz-batch.bat` I will also write a small conversion script. It runs `yaz-marcdump -o line` from the raw file into `yaz-daten.marc` and uses the same path prefix logic. The code that runs this script still has to be written. The class also becomes `partial`, so other pieces can live in a separate file, and I need to make sure the modifiers agree there.

Tests should run against a local Z39.50 server on loopback. They should cover three cases. A hit should give the expected author and title for both MARC and MAB records. No hit, or a missing result file, should give empty fields and no exception. A record file with LF-only endings should parse the same as a CRLF one. One more case is worth pinning: when yaz-client is absent from the program directory, the generated batch should call it without a path prefix.